The mission success popup shows a star whenever the finished mission was scripted. We no longer want that star: the popup should show only the reward, the time bonus and their total, with no leftover star object in the scene.

MissionSuccessDetails fills in rewardText, timeBonusText and totalText, commits each, and then, if starDisplay is assigned, turns that renderer on or off depending on `scripted`. The scene builder creates a "Star" MeshRenderer under the success popup and wires it into starDisplay. I could just stop assigning the field, since the null check would then skip it. But that leaves a dead public field and an orphaned scene object, so I'll delete the field, the block that toggles it, and the line in the scene setup that creates and assigns the Star.

I'll keep the `scripted` parameter for now. It goes unused, but keeping it means no caller has to change, and I can still look at trimming it later. The camera script and driving test are also dropping the camera height offset alongside this. That is separate from the popup work. For the mission test, I want to pin down that Total shows reward plus seconds left, next to the existing checks on the reward and time bonus text.